The text report forms in the export and import modules, including the account balance export form, no longer build. Every right-aligned field passes the horizontal alignment as `HorizontalAlign.RIGHT`, but the report runtime spells that member `Right`. Nothing using these forms can be compiled or run until this is fixed. I want every form to build again and to produce exactly the same output. Account parts and amounts should stay right-aligned and code fields should keep the default alignment. Column positions and widths must not change, because other systems read these files by fixed column.

The Generate method of the account balance export form writes one fixed-width line per record from an object array. Indexes 0 and 1 go to narrow code fields. Indexes 2 to 4 are the account parts, in widths 3, 4 and 7. Indexes 5 and 6 are one-column flags that keep the default alignment. Indexes 7 to 32 are the debit and credit pairs for periods 0 to 12. Each is 25 columns wide and starts 26 columns after the previous one, from 41 up to 691. Indexes 33 to 36 are the four totals at 717, 743, 769 and 795. Every account part and every amount is given `HorizontalAlign.RIGHT` as the last argument to TextField.

That member no longer resolves. The alignment enumeration nested in the runtime's TextOutputForm exposes `Right`, probably because the runtime moved to ordinary .NET casing. So each of the 33 right-aligned calls in this method fails to compile, and so does the same pattern in the other forms. The layout itself is correct. Only the identifier is out of step with the library.

I could ask for an all-caps alias in the enumeration. I could also cast an integer to the enum, or drop the alignment argument and pad the strings before the call. An alias would leave two spellings for one value and keep the old style alive. A cast would hide what the value means. Dropping the argument would change which code does the padding and could alter the output. Renaming the member at each call site keeps the meaning obvious and the output the same. I will not touch positions, widths, the index order or the comments, including the 41 + 26·k note and the note that the totals follow the order Read assigns them.

The forms name the enum in different ways. Some use plain `HorizontalAlign`, some `TextOutputForm.HorizontalAlign`, and one uses the fully qualified `KMPRuntime.Report.TextOutputForm.HorizontalAlign`. Another uses a `K.Report` alias. Only the member name changes, so each qualifier can stay as written. The calls that pass no alignment, such as the code fields and the one-column flags here, need no change. The sweep reaches beyond this module: the import forms for the same version, at least one form for the 100–150 range, and a variable export class outside these namespaces all use the old spelling. I will search the whole solution for `HorizontalAlign.RIGHT` rather than rely on the build reporting each file. Any `LEFT` or `CENTER` uses probably need the same treatment, and I still need to check for them.

Beyond a clean build, a test should generate one record from this form and check the output. A short value in index 7 must be padded on the left so that it ends at the last of the 25 columns starting at 41. Index 36 must end within the field starting at 795. The flags at columns 37 and 39 must be unchanged. A similar check on one or two of the smaller forms would confirm that right alignment still takes effect there. One example is the four-column line number at column 11. Another is the six-column page length at 105.

Comparing this output with a file produced before the rename would also work. If the runtime maps `Right` to the same padding as before, the two files should match byte for byte. Any difference would mean the rename also changed behaviour in the runtime, and that needs looking at before release.